The Internal Pressure help property does not build. Its call to the standard help builder passes arguments under names the builder does not have. The help should build and render as intended: "Internal Pressure" as TOC entry and title, with the pressure example text as its body.

The Internal Pressure help property builds its body in cOut. It then calls HelpBuilders.HelpBuilder.Standard with two titles and the named arguments FieldName:="", ToolTip:="" and Output:=cOut.With(). After those come TOCLevel and HeaderTextHorizontalAlignment, passed by position. The Standard overloads declare tocEntry, title1, title2, description, DescriptionOutput, TOCLevel and a trailing alignment parameter. None of them is called FieldName, ToolTip or Output, so overload resolution fails. A positional argument after the named ones would also be suspect.

I could rename the arguments to title2:=, description:= and DescriptionOutput:=. But the trailing arguments would still be positional after named ones, and the Piping help call is already moving to a fully positional form. So I pass "", "" and cOut.With() by position, matching the order that both long overloads share. Whether UserInput here is an IUserInput or an entry list, the same order applies. With eight arguments, the two-string overload that takes tocAndTitle1 and description cannot match, so there is no ambiguity. A check should confirm the project compiles and the help output has the "Internal Pressure" heading followed by the pressure example lines.